The generated inspection PDFs have three problems. Text using the plain value fonts comes out at the wrong size and with odd styling, such as bold, italic, underline or strike-through, instead of small normal text. Report generation crashes when a record has no inspector information attached, when it should simply leave the inspector name and signature empty. And the "Illumination:" row in the second report prints the installation value instead of the measured light intensity. These reports go to customers as inspection records, so they must read correctly and must not fail on incomplete data.

Both report builders declare valueFont and valueFont5 with FontFactory.GetFont("Arial", iTextSharp.text.Font.NORMAL, 7) and the same with 8. Every other font nearby is declared as name, size, style, for example GetFont("Arial", 9f, Font.BOLD). The overload that takes a name, a float size and an int style probably binds these calls, so Font.NORMAL is read as the size and 7 or 8 as the style. NORMAL is probably 0, which makes the size zero or a library default. As a style bit mask, 7 probably combines bold, italic and underline, and 8 probably means strike-through. That fits the wrong look of the value text.

The fix is to put the arguments in the same order as the neighbouring declarations: 7f and 8f as the size, then Font.NORMAL as the style. Writing the sizes as float literals makes the overload choice explicit and matches how titleFont and headerFont are written. I considered moving these fonts into one shared helper, but each report declares its own set next to its use, and two declarations per method is little duplication. A local correction keeps this change small. The same wrong order appears in both builders, so both need the fix. I should also search the rest of the project for this argument order, because it was probably copied elsewhere.

The signature block reads inspectInfo.InspectorName and inspectInfo.SignatureUrl directly. The SignatureUrl read already uses ?. before Replace, so a null URL was expected, but a null inspectInfo was not. When no inspector record is found, the InspectorName read throws a NullReferenceException before the SignatureUrl read is reached, which probably ends the whole export loop. I will use ?. on inspectInfo in both places. A null name then goes to Tx, which probably turns null into an empty string. I still need to check Tx to confirm that. A null URL already fails the string.IsNullOrWhiteSpace check, so the signature image is skipped and the cell stays blank. Another option is to skip the whole signature table when inspectInfo is null. I prefer the null-conditional reads because the "Approved By" box and the table layout should still print for a record with no inspector.

In the t3 table of the second report, the cell after the "Illumination:" label uses SafeText(item.Installation). That is a copy-and-paste slip. The measured value is item.LightIntensity, and SafeText already handles empty values, so changing the property is enough. I should check that no other label in that table has the same kind of mismatch, and that Installation, if it is meant to appear at all, still appears under its own label.

Edge cases are few. A zero or empty LightIntensity shows whatever SafeText returns for it, the same as other fields. An inspector record with a name but no signature URL still prints the name and no image. The progress reporting and the loop over OriginalList do not change.

For tests, I would generate each report for a record with a null inspector and assert that no exception is thrown and that the inspector name cell is empty. I would also assert that the "Illumination:" cell holds the LightIntensity value and not the Installation value. For the fonts, checking valueFont.Size equals 7 and valueFont.Style equals Font.NORMAL, and the same with 8 for valueFont5, pins down the argument order directly, without having to look at the rendered PDF.